The recovery agents' default prompt asks the model to analyse "the failed server task" but never says which task it is. The model cannot reliably fetch the right logs. The agent-framework path also fails to store tool-call arguments parsed from the model's JSON. The prompt should name the task, and arguments should persist.

Right now both RecoveryAgent and RecoveryAgentAF send the constant AIChatPrompts.DefaultUserPrompt. It mentions a failed server task but gives no id, so the model has to guess which task to load through ServerTaskAIPlugin. I'll turn the prompt into a method that takes the ServerTaskId and puts it into the text. Both callers then pass serverTaskId, which they already have.

The second problem is in RecoveryAgentAF's argument copying. It stores entry.Value, or a placeholder object when the value is null. Values that come from the model's JSON are System.Text.Json JsonElements, and the Newtonsoft serializer used for the stored conversation cannot write them. I'll turn a JsonElement into a JToken from its raw text and keep the null placeholder as it is. The tests should seed logs for both the deploy task and the runbook task. They should check that the tool response and the streamed text contain the error line, for both agents.